The STATUTREM step controls no longer build against the updated model. StatutSocial is probably now reached through the ResultatStatutRem type rather than a namespace, and its "no status" value is AUCUN. The controls should build again and start at AUCUN until a status is assigned.

StepItem imports Welvovo.Model.Entity.ResultatStatutRem as a namespace. It registers StatutSocialProperty with a default of StatutSocial.None. In the model, StatutSocial is probably now a type nested in a ResultatStatutRem type, so that namespace import no longer resolves, and the None member no longer exists. AUCUN is the value meaning no status. I could write ResultatStatutRem.StatutSocial at every use, but turning the import into a using static brings the nested type into scope. That leaves every typeof(StatutSocial) and the property signature unchanged. The same pattern applies where Welvovo.Model.Entity.Question is imported by the question controls.

Other places that name the old members have to move too. ucCartoucheStatutAComparer defaulted StatutDirigeant to Inconnu, so it becomes AUCUN, and its doc comments change with it. StepItem's summary comment should say AUCUN as well. I still need to check any XAML that refers to StatutSocial members by name. I should also check whether persisted values relied on the old member's numeric value. A test should pin down two defaults: a freshly built StepItem reports StatutSocial.AUCUN, and the cartouche's StatutDirigeant starts at AUCUN before any Situation arrives.